The dashboard code is hard to read and review. The mode-display switches for the transducer block and the AO block match on bare numbers (1, 2, 4 … 128), so nobody can tell which mode each case means without a lookup table. Several handlers also build throwaway locals or stack redundant casts before setting a control. One comment points only at an opaque number instead of saying what the code does. Please make this code self-explanatory, using the project's named mode values, without changing what the operator sees on screen.

Two handlers turn a block mode into display text, one for the transducer block (axiEditXXducerMode) and one for the AO block (axiEditXAOMode). Both switch on newMode with cases 1, 2, 4, 8, 16, 32, 64 and 128. These are single-bit mode values, and the strings make the mapping clear: ROut, RCas, Cas, Auto, Man, LO, IMan, OOS. The transducer switch also has side effects. It clears `_xducerOOS` before the switch, disables the final-value gauge on Auto, and on OOS sets `_xducerOOS` and enables the gauge. Those side effects must stay attached to the same mode values.

I plan to replace each literal with the matching member of ValveSightModules.Mode, from MODE_ROUT through MODE_OOS. I am using names the project already defines instead of adding private constants in this class. The Diagnostics page is getting the same treatment with its own cuiBlockModeAuto and cuiBlockModeOOS. Before relying on this, I need to confirm two things. First, each Mode member must carry exactly the value of the literal it replaces. Second, those members must be usable as case labels against newMode's declared type. If Mode is an enum while newMode is an int, or the reverse, the switch will not compile as written. The default branches stay as they are.

The other edits fold temporaries into the calls that use them. The working-setpoint observer case converts the value with System.Convert.ToDouble and passes it straight to SetPointersPosition. Because that `case` section declared `pos` directly, the local was visible across the whole switch. Removing it also removes a possible clash with any other `pos` declared in that switch.

The two rounding expressions need more care. The pressure text currently goes through (decimal)(float)newPressure. The command-position text currently rounds (float)pos. I want to drop the float step in both. Math.Round has no float overload, so a float argument is widened back to double anyway. The only effect of the float cast is to throw away precision before rounding. Where newPressure or pos is a double, removing the cast can change the second decimal. That happens when the float approximation and the double land on opposite sides of a .xx5 boundary. It can also change a value that carries more digits than a float holds. The new result is the more faithful one, but it is the one place where the display can differ. I need to check the declared types of newPressure and pos. If either is already a float, the cast was a no-op and nothing changes. The range check against PositionMin and PositionMax and the log line stay untouched.

The supply-pressure comment currently refers to "# 101714", which tells a reader nothing. I am replacing it with a sentence saying that the method reflects the supply pressure alarm and warnings in the display colour. The colour logic itself stays the same.

For tests, the important thing is that each mode value still produces the same string and the same side effects. That means feeding each of the eight single-bit values to both handlers. For the transducer handler, it also means checking `_xducerOOS` and the gauge's CtlEnabled for Auto and OOS. A value outside the set, including a combined value such as 136, should still fall to default. For the numeric displays, I want a few values around .xx5 boundaries and one with many significant digits, for both pressure and command position. That confirms the two-decimal text is what we expect now that the float step is gone. The disabled pressure path should still show the EDT_ALM_VAL5 text.